Some names and log text in the SG1000 communication code say the wrong thing. In ReadDCVoltages, the task that fetches object 17.4 DC Voltages is still named readUtils. The serial number send uses a set task named as if it were a get. The configuration reader logs as AcVoltagesMessage. This misleads anyone reading the code or filtering logs. Names and log prefixes should match what each piece does, with no change in behaviour.

ReadDCVoltages builds an AdrGetObjectTask whose Setting points at MmuNodes.DCVoltages under BaseNodes.Mmu. It sets zero retries, the message timeout and the cancel token, then runs Execute(1). If Info.Status is Done, the reply counts as success. Any other status counts as a timeout and is logged with that status. The local is still called readUtils, which is probably a leftover from code copied from elsewhere. That name suggests a utilisation read, not DC voltages. I'll rename it getDc, to match the getX style used in sibling readers such as getConfig. I'm renaming rather than pulling the shared setup into a helper, because this cleanup should not touch control flow or the timing and statistics handling.

The same pass fixes two sibling spots. SendSerialNumber builds an AdrSetObjectTask but calls it getSerialNumber, so it becomes setSerialNumber. The configuration reader's warning and error messages say AcVoltagesMessage.ReadMessage and should say ConfigurationMessage.ReadMessage. Every use of each renamed local has to change too, including the status interpolation in the failure log. The retry count, timeout, cancel token and Execute call stay as they are. No test needs to change. If log text is asserted anywhere, it should now expect the ConfigurationMessage prefix, and I still need to check for that.